The hand-written CapkData binding does not compile. Its no-argument constructor and its string-getter helper pass raw JNI argument pointers outside an unsafe context. The binding should build cleanly, like the other Crapi model wrappers, and keep its current runtime behaviour.

The CapkData() constructor and GetStringValue both go through the Java.Interop peer-member APIs. GetStringValue calls InstanceMethods.InvokeNonvirtualObjectMethod with a null argument list, and the constructor probably makes a similar create-instance call. Those overloads take a JniArgumentValue* parameter, so even passing null to them requires an unsafe context, and the compiler rejects both members. I plan to put the unsafe modifier on just these two members. That matches how the sibling wrappers handle it: CodeBlock, InitKeyResponse and PaymentResponse mark their constructors and string helpers the same way, and CommonReceipt marks its constructor. Marking the whole class unsafe would widen the scope for no benefit.

Nothing else in the bodies changes. The early return when Handle is already non-zero stays as it is. I still need to check that the project allows unsafe blocks, and that any setter helper in CapkData that touches pointers is marked too. A test should construct CapkData and read one of its string properties through the registered signature, confirming that it builds and returns the expected value or null.